Ellie's sprite controller is hard to read and easy to break. It subscribes to signals by typing raw strings such as "facingDirectionChange", "emotionChange" and "emotionReset". A typo there subscribes to nothing and gives no warning. The facing-direction switch uses bare numbers 0 to 7, so a reader has to remember which number is which direction. Some local names are cryptic, such as oec and col. I want signal names and direction indices referenced from one agreed place, and locals renamed so the code explains itself. Behaviour must not change.

Today `EllieSpriteCtrl.Start` subscribes to the move controller's "facingDirectionChange". It also subscribes to the emotion model's "emotionChange" and "emotionReset", all as string literals. The emitter side uses its own copies of these strings. In the move controller, `signalBus.Emit("facingDirectionChange", ...)` has to match the subscriber character for character, and nothing checks that. The direction switch in the animation-name code maps cases 0 through 7 to suffixes. Cases 0 to 4 go T, TR, R, BR, B. Cases 5 to 7 reuse BR, R and TR with `doFlip` set. The only explanation is a comment saying directions run clockwise from 0 at the top.

The root problem is duplicated magic values with no shared source of truth. I'll reference the signals through named constants: `BaseMoveCtrl.Signals.FacingDirChange` for the facing change, and `EmotionNS.EmotionModel.Signals.EmotionChange` and `EmotionReset` for the emotion signals. Emitters and subscribers then agree by compiler check, not by convention. Because it is the same effort, I'll also use `GameManager.DIR_IND_*` in the switch instead of the bare integers. C# `case` labels need compile-time constants, so these must be `const` members, not static readonly fields. I could have kept the strings and only added a comment, or defined private constants inside this class. Either would leave the emitters free to drift, so the constants belong beside the types that own the signals.

There are edge cases to watch. The constant values must be exactly the old strings, or existing subscriptions in other code will silently stop firing. That probably includes scene-level or serialized handlers that still use literals and need a look. The direction constants must equal 0 through 7 in the same clockwise order, or the mirrored cases will pick the wrong clips. Renaming `oec` to `onEmotionChange` must keep the same delegate for both the subscription and the immediate `Invoke()`. That call sets the palette and tint on the first frame. Renaming `col` to `basePalette` in `CheckEmotion` is purely local.

Other places need the same treatment so the constants actually replace the literals everywhere. In `EllieMoveCtrl`, the facing, input and motion direction emits switch to `Signals.*`. `EllieEntity` needs the emotion and cutscene signals, and `CanvasTarget` needs the pre-dash indicate signals. The cutscene and pre-dash ones come from `GameManager.Signals`. Those files also have their own cryptic locals, such as `tl`, `bx`, `zt` and `test`, which I'll rename while there. I'll also drop a redundant `new Action<float>` wrapper around the timer lambda. After that I should search the project for any remaining literal uses of these signal names.

A test should pin down that each constant equals its former string. It should emit `BaseMoveCtrl.Signals.FacingDirChange` and `EmotionModel.Signals.EmotionChange` and check that `EllieSpriteCtrl`'s handlers run. It should check that each of the eight direction indices yields the same suffix and flip state as before, with special attention to 5, 6 and 7, which must flip. It should also check that the initial palette is applied at `Start` without any emotion change occurring.